When the X cash count is saved, the dollar row in the CIERRE table should hold the shift's bolívar amounts converted at the USD rate. It should not repeat the bolívar figures. Reports and later closings read those rows, so a wrong dollar row gives wrong totals.

PopulateCierreRow already takes a TasaCambio argument, but its conversor only runs each field through CDec. Every numeric field of the row is the parsed value as it stands, whatever rate is passed. If the callers feed the same bolívar amounts for both rows, the USD row ends up a copy of the Bs row; I still need to confirm where those amounts come from. Because every numeric field already goes through the one conversor, dividing there by TasaCambio converts all fields in one place. Doing it in each caller would repeat the work and risk missing a field. The Bs row passes 1, so it is unchanged. CDec still throws on a blank box, and the row is still added only after the method returns. A zero rate would also throw, probably, so the rate's source needs a look.

The form should also show the shift's amounts in the display currency when the currency combo is set from code during load. That is handled in the same class as this method, in the combo's change handler. The test should set the seed's opening on the form and check that Txt_PagoMovil shows 58,40 divided by the USD rate. It should then declare the amounts through the existing Declarar helper, which has to become callable from the X tests, and run Btn_cierreX. Last, it should assert that the second CIERRE row's TotalPagoMovil equals the first row's value divided by the rate.